The start-up test runs the built player with only its engine persistent path moved to a temporary folder. The game still reads saves, the engine temp path, the home and config folders, and the user's documents from the real machine, so the test depends on the runner's state and can touch real user files. On a slow machine its time limits are also too tight, and it fails when nothing is wrong. The player should run against folders of its own that are removed afterwards, with more time allowed.

Today the test builds a folder name under the temp path, sets only UNITY_PERSISTENT_PATH on the child process, and deletes that folder in the finally block. Everything else the player reads, such as XDG_DATA_HOME for saves, the engine temp path, HOME with its Documents folder, and XDG_CONFIG_HOME, is inherited from the test host. The in-process tests now get their own set of these folders through a module initializer in a shared TestEnvironment helper. The child process inherits those variables from that, though. The initializer sets the host's variables, and ProcessStartInfo.Environment probably starts as a copy of the host environment, but then the child would share the host's root with the other tests. I would rather give this run a fresh root from TestEnvironment.NewRoot and copy every entry from Folders(root) into info.Environment. That way the player has its own data, temp, home and config folders, and the Documents folder already exists when it starts.

For cleanup, TestEnvironment.Delete removes the whole root and ignores an IOException, so a file the player still holds open does not fail an otherwise good test. The read wait goes from 90 seconds to five minutes and the exit wait from 30 to 60 seconds, to match the longer waits elsewhere in the tests. The assertions stay as they are: a clean exit code of 0, and the cheat message for PrintLoadedLevels appearing in the output.